In radial plots, the straight tracker line that is drawn when there is no track shape to follow appears at the wrong angle. It should line up with the axis start. The same misplacement shows up in the radial-axis, donut and interval tracker paths, so all three need the same correction.

In the fallback branch, the tracker builds a _TrackStraightLine between two points. Those points come from _getPointOnRadialAxis at __axisInnerRadius and __axisRadius, both evaluated at _getStartAngle(). The line ends up rotated away from where the start of the axis is drawn. That suggests _getStartAngle() returns an angle in a different convention from the one the point helper expects. The offset looks like three quarters of a turn, probably a difference between a top-based angle and a standard math angle. The donut path (_getTrackPointOnDonutShape) and the interval path (getIntervalPoint) make the same call and show the same offset.

Changing _getStartAngle() itself would be riskier. Other code probably depends on its current value, though not the _RadialTrackLine branch, which uses __radialAxis._startAngle() separately. So I keep the fix local: I subtract Math.PI * 3 / 2 at each of these call sites and leave the helpers alone. A test should check that both endpoints of the straight tracker sit on the drawn axis start line for several start angles, and that this holds for the radial, donut and interval cases alike.